When the uninstaller is run with "prepare" and no second argument, it fails and exits without saying anything, so the user has no idea the preparation failed. Any failure while preparing or unpreparing the uninstall should appear to the user as an error message, and a normal removal must still finish without a spurious error.

Right now Main catches every exception from the argument switch in an empty catch block. If "prepare" comes without a second argument, reading args[1] throws and the error disappears, as the comment there admits. The same block hides anything PrepareUninstall or UnprepareUninstall throws. I want the catch to keep the exception and show it in a MessageBox, titled "Log Analyzer Install", with the exception type and message, and I'll update the comment to match.

There is a trap. With no arguments, Main calls RemoveApp() and then falls through into the try, where args[0] throws. Today that throw is swallowed without anyone noticing. Once the catch reports errors, every plain removal would end with an error box. So RemoveApp() needs to be followed by a return. An unknown first argument still matches no case and does nothing. A test should check that a no-argument run shows no box and that "prepare" with no second argument shows one.